In the investment profile report, project life ignores the LNG liquefaction decommissioning. A project whose LNG liquefaction decommissioning ends latest gets a profile that stops too early. Every section should run to the end of the longest decommissioning, LNG liquefaction included.

Today the investment profile section computes maxDecommissioning as the largest schedule-plus-delay over onshore, offshore and LNG regas. It then adds that to the project end month, or to the schedule length in months if that is larger, and rounds the total up to whole years to get _ProjectLifeIncDecomm. Every section type shares that life. DecommissioningDefaultsLngLiquefaction is never consulted. So when liquefaction decommissioning is scheduled or delayed longest, the profile is cut short. I'll nest one more Math.Max to take in the liquefaction schedule plus delay. That keeps the existing shape and the shared-life rule. I'll also update the comment that lists which decommissionings count. The Summary section still throws, and this change leaves that as it is.

For the test I'll use a default onshore project and set the liquefaction DelayDuration to 600 months. That alone should push the life past fifty years. Other decommissioning defaults are probably far shorter, so the result should depend only on liquefaction. I'll build the profile and check that the Onshore section's YearlyDataArea spans more than fifty rows. Checking the Onshore section rather than an LNG one also pins down that every section gets the longer life.